In the editor's By ID tab, pressing Enter while editing the text of the last ID on Mono does not work as it should. The typed text should be kept, and a new ID should be added and selected. Without this, users cannot enter strings one after another from the keyboard. There should also be a test that drives this with real keystrokes.

The UI test helper has Find, Pump and an editor opener, but nothing that can type into a control. A test for the Enter bug has to go through the same route the message loop uses. On Mono, Enter reaches the grid as a dialog key, and the grid's edit box keeps it, so ProcessKeyPreview never sees it. The grid-side fix is to have ProcessCmdKey hand Enter to ProcessKeyPreview when navigation events are on. If I simply called the box's key handlers directly, the test would skip exactly that path. So I'll build a Message and call PreProcessMessage first. If that returns false, I'll call the control's protected WndProc through reflection, and either way I'll then Pump.

I'll use &H100 for the key-down and &H102 for each character, with lParam set to 1. The new test puts "Uno" into the text column of ID 1 and presses Enter. It then asserts that the string table holds "Uno", that the list has 000001 and 000002, and that 000002 is selected.